Two login problems need fixing. Tapping "Resend OTP" behaves like a fresh OTP request instead of resending the code. It also sends the SMS to whatever number is now in the mobile field, not to the number the code was first requested for. Separately, when a player without a profile picture logs in, the Facebook picture they already have is overwritten. Resend should reuse the original number, and that picture should be kept.

Today ResendOTP starts RequestOTP, which also reopens the code panel and sends game_id. RequestOTP probably reads the mobile field too, so if the user edits it after the first request, the resend goes to the new number. Because ResendOTP starts RequestOTP, RequestResendOTP is never started there. The fix is to start RequestResendOTP, which sends to the number held in GameManager.MOBILE_NO. I'm not patching RequestOTP to guard against edits, because a separate resend coroutine already exists for this. In the server test I'll change the mobile field to 9999999999, tap ResendOTP, and assert that there are two SMS to 9876543210 and none to 9999999999.

In the user-loading code, pic_url is compared against string.Empty. A null pic_url, which is what a JSON null profile_pic probably produces, passes that check and overwrites PLAYER_PIC_URL. I'll switch the check to string.IsNullOrEmpty so null and empty both leave the existing picture alone. The test feeds ProceedToGame a payload with profile_pic null and fb_pic_url set. It asserts that PLAYER_FB_URL and the fbPic_url pref both hold the Facebook URL. The PLAYER_PIC_URL branch still needs a look in its own right.